The add-in cannot tell whether the user has activated the cloud email management feature, so the feature cannot be gated on that choice. The activation should be read from and saved to the current user's settings and stay in place across sessions.

This settings class already groups per-user options as static nested classes, such as FilingOptions, whose properties read and write registry values through RegistryHandler. Nothing records whether the user has turned on cloud email management, yet the companion code for sent and filed message classes and last-verb handling will probably need that answer before treating items as managed. I plan to add a CloudEM nested class with a UserActivated boolean. It reads the DWORD UserActivated under the current user's EMM\CloudEM key with a default of 0, and it writes 1 or 0. A separate persistence mechanism would break the established pattern, so I'm following it.

The edge cases are a missing key or value, which should give false, and any stored value other than 1, which also reads as false because the check is strict equality. A test should cover the missing-key default, a round trip of true and false, and a stray value such as 2. I still need to check which callers set this flag.